The legion's inner game-server messages in PID are numbered wrong from LegionBossBalance onward. Those numbers were guessed by counting on from LegionDonate, and they do not match the numbers the server side expects. As a result, boss balance, boss rank, aid, progress, reward, box, cup team list, red packets, daily-shop bargain and figure broadcasts go to the wrong handlers or to none. The numbers that the IMSGID list fixes should be taken from it. The comments should say which numbers are confirmed and which are still guessed.

Today PID takes the numbers up to LegionSetNotice (7219) from existing handlers. Everything after that is marked "guessed, as every one below" and runs on one by one. LegionSendSlogan through LegionDonate are 7220–7223. LegionBossBalance through LegionCupTeamList are 7224–7230, then there is a gap, and LegionRedPacketSend through LegionBroadFigure are 7234–7238. Checking against IMSGID, 7220–7223 are already right: they are CMD_G2G_LEGION_SEND_SLOGAN to CMD_G2G_LEGION_DONATE. The boss-balance block is off by one, though. IMSGID has CMD_G2G_LEGION_BOSS_BALANCE through CMD_G2G_LEGION_WAR_GET_BOX at 7225–7230. It has CMD_G2G_ZONELEGIONCUP_SET_TEAM_LIST through CMD_G2G_LEGION_DAILYSHOP_BARGAIN at 7234–7237. That makes LegionCupTeamList 7234, not 7230. Whatever sits at 7224 is probably some other message, which the old guess stepped on.

LegionBroadFigure is not really a G->G legion message at all. It matches MSG_G2CS_SYNC_LEGION_FIGURES, the sync of the server's legion figures to the zone, which is 9015. LegionDimiss has no entry I can find, so I move it to 7238, the slot after the bargain message, and keep it marked as guessed. I do not want to claim more than the list shows. I could reference IMSGID constants directly instead of copying numbers, but PID is in ETModel. Whether every caller can see IMSGID from there still needs a look. Copying the values with comments naming their IMSGID source keeps the file self-contained.

Callers and handlers that use PID should be checked to confirm nothing relied on the old values. In particular, something registered at 7224 or 7238 now changes meaning. A test should pin down that each PID constant equals its named IMSGID counterpart, including LegionBroadFigure against MSG_G2CS_SYNC_LEGION_FIGURES. It should also check that no two PID values collide.